When the power fails while a modal dialog is open, the program does not close properly. The running recording is finished, but the main window stays open behind the dialog, and the unit can lose power before anything ends cleanly. A power failure should close any open dialogs and then the main window, within the time the backup supply gives us.

Today timerStromausfall_Tick polls RS232.CheckPowerOK(). When power is gone it stops the timer, calls V.Combo.RecordStop() and then Close() on the main form. If a modal dialog is running its own message loop at that moment, the main form's Close() does not take effect. The timer is already stopped, so nothing tries again, and the program never exits while the backup power lasts. I want the tick to remember that the power failure has happened. I'll use a stromausfall flag so RecordStop runs only once. The timer keeps running, and on each tick I close every open form whose Modal is true. I take a copy of Application.OpenForms first, because closing a form changes that collection. Only when no modal dialog was found in a tick do I stop the timer and close the main window. By then the dialog loops have ended and the main form's Close() can take effect. Doing it all in one tick would leave the same problem whenever a dialog is still unwinding.

Some edge cases need care. Nested dialogs are closed on one tick, and the next tick checks again. A dialog that cancels its own closing would keep the timer running, so the shutdown would wait for it. A test should open a modal dialog, simulate power loss, and then check three things: RecordStop is called exactly once, the dialog closes first, and the main form closes on a later tick.